Several forms no longer build against the current shared controls library. Their designer code and one event handler still use the old enum member names for XML element type, clipboard and identifier attribute types, currency type and numeric entry type, and the library now names these differently. Every affected form needs to compile again and behave as before. Panels and inputs must still write their XML tags, labels must stay out of the XML, and the split-type combo must still switch the amount field between currency and percent. This blocks building and shipping anything in the forms project.

This form currently sets XML-related properties on its panel, text boxes, combo box, numeric entry, tab page and labels. It uses eXMLElementType.Element for elements that take part in serialization and eXMLElementType.NoXml for the labels. The clipboard and identifier attribute types are set to None. The numeric entry numAufteilung gets EnumCurrencyType.Euro and CtlNumEntry.NumEntryType.Currency. The cmbAufteilungArt_SelectedIndexChanged handler picks NumEntryType.Currency when index 1 ("EUR") is selected and NumEntryType.Percent otherwise, including when the index is -1. The controls library probably now exposes these members as eNode, eNone, EUR, Type_Currency and Type_Percent, so these references no longer resolve. The other forms I am touching hit the same names, written there with fully qualified namespaces, so this is a project-wide rename and not a one-off.

I could add the old names back to the library as duplicate enum values. That would keep two vocabularies alive, and the designer would keep writing whichever one it happens to pick. I would rather update the forms so they use the library's current names. This is a mechanical change, but the mapping has to follow meaning and not spelling. For eXMLElementType, Element becomes eNode and NoXml becomes eNone. Mixing those up would compile cleanly, but labels would start emitting XML nodes or inputs would silently drop out of the document. For the two attribute-type enums, None becomes eNone. In one of the other forms the identifier attribute type is NotDefined, and there it also becomes eNone. For NotDefined I am trusting that eNone has the same meaning in the current library, and that still needs a look at the enum definition. Euro becomes EUR, and Currency and Percent on NumEntryType become Type_Currency and Type_Percent.

The handler needs the same care as the designer block. Its logic stays exactly the same: only index 1 selects currency, and everything else, including -1, selects percent. Only the member names change, and the existing comment stays accurate. The initial designer value for numAufteilung.Type also stays currency, so the field starts in the same mode it did before.

Other controls need a check too. One of the related forms also uses CtlDateEntry, whose border style and date entry type names have moved as well. The files I am not editing by hand probably have the same pattern. The compiler is the real checklist, and I will keep going until the forms project builds without unresolved enum members. I will edit the designer code directly rather than regenerate it. Reopening the forms in the designer could reshuffle unrelated properties and hide the real change.

The XmlTag values stay as they are: "nachtrag", "isin", "investmentfond", "beitragsaufteilung_art", "beitragsaufteilung" and "bemerkung", with null on the labels and tab page. So the serialized document should keep its shape, provided the new members carry the same behavior as the old ones.

For testing, a build of the forms project is the first gate. After that, I want a check that loading and saving this form produces XML with the same element names as before. It should include the isin, investmentfond, beitragsaufteilung and bemerkung nodes under nachtrag, and have no entries for the labels. I also want a check that selecting index 1 in cmbAufteilungArt puts numAufteilung into currency mode, and that index 0 or no selection puts it into percent mode.